Clicking Cancel during an online device load freezes the whole window for about a second. The button handler blocks the UI thread during its pause, so nothing repaints or responds. The pause should still happen before loading is marked finished, but the interface must stay responsive while it runs.

OnCancelClick finishes pending requests, logs the cancel message, sets ReloadGate, and then calls Thread.Sleep(1000) before clearing isLoading. The one-second wait is there on purpose. Callbacks still in flight should see that loading has not ended yet. But the handler runs on the UI thread, so sleeping there stalls the message pump. The app goes unresponsive, and any callback that needs to marshal back to the UI thread has to wait until the sleep is over. Removing the pause would break the ordering it exists to protect. Moving the work to a background thread would mean writing isLoading from off the UI thread. I'll make the handler async void, which is acceptable for an event handler, and await Task.Delay(1000) instead. The delay is the same and the statements still run in the same order, but the UI thread is released while it waits.

One edge case is reentrancy. Since the UI keeps pumping during the delay, Cancel could be clicked again, or a reload could start before isLoading clears. That still needs a look. Another window's CancelLoading has the same Thread.Sleep before it clears LockedState, so I'll change it the same way. A test should check that isLoading stays true until the delay ends and only then becomes false, and that the handler returns control to the caller right away.